The breakdown-curve builder in the MSSpectra algorithms namespace has fallen out of step with the current spectrum and peak types. It still refers to older member names for activation, analyzer, precursor mass, peak abundance, mass tolerance, peak-list ordering and the normalisation option, so it no longer fits the model the rest of the library now uses. I want it brought in line with the current spectrum, peak and breakdown-curve API so that it builds curves as before. Spectra must be selected by activation and analyzer, and matching, weighting and normalisation must keep their meaning.

The method gathers the spectra that match an ion activation and analyzer. It sorts each one by mass, records the largest abundance, and fills a SpectrumData holding two views of the peaks: one ordered by mass for binary search, and one ordered by priority for seeding. Each loop pass takes the strongest stray peak as a seed and turns it into a relative value that is checked against maxBDCThreshold and maxCurves. It then walks the other spectra, using a binary search plus a step back and a step forward through a tolerance window, and removes each match from both views. The curve's m/z is the intensity-weighted mean of the seed and the best match from each spectrum.

Nearly every member it touches now has a different name. The spectrum filter uses ActivationType and FragmentationType; comparing FragmentationType with an analyzer argument reads wrong, and the spectrum now exposes SingleIonActivation and Analyzer. Sort(ByMassIntensityIncreased) and GetMaxAbundPeak give way to setting SortMode to PeakSortType.MZSorted and calling FindMaxAbund, which matches the resonance filter in the namespace. The SpectrumData lists are now MassSortedPeaks and PrioritySortedPeaks, its current seed is NextPeak, and the sort is SortPeaks. On the peak, AbsIntensity becomes AbsAbund and MassTolerance becomes Accuracy. The upper window edge, formerly CorrectedMass, becomes Right, and the static EqualsWithTolerance becomes the instance method IsSimilarAs. The matching comparer at the end of the file needs the same change. On the curve, AddBreakDownPoint becomes Add and Mz becomes MZ.

The normalisation option needs care. The old code tests SumIntensities in several places, and in each one it means "leave the value unscaled". The current enum expresses that case as None. So each of those checks, including the flag passed to AddPeak in CollectAllStrayPeaks, tests None, and I reword the nearby comment to match. I would rather map the meaning faithfully than keep a name that no longer describes the branch. The seed value in the main loop now comes from NextPeak.AbsAbund. I still need to confirm that this is the same quantity the old MaxPeak.Intensity returned. The noise filter switches to p.Abund divided by the spectrum maximum. Whether Abund there is absolute or already relative deserves a check, because the ratio against noiseThreshold depends on it.

Precursor mass is no longer a plain property; it lives on the optional Precursor as XPos. I read it as Precursor?.XPos ?? 0 at every point where it is used: the distinct precursor list for interpolation and each breakdown point. The catch is that spectra with no precursor all collapse onto 0. They then share one interpolation position, and in the distinct list they sort first. I keep that visible rather than dropping such spectra silently. Whether they should be excluded is probably a separate question.

Beyond renaming, the flow stays as it is: the step-back loop that never tests index 0, the clamp when the insertion point equals the count, removal without advancing the index, the rule that only the strongest match per spectrum counts, the locks around norm, and the post-decrement on maxCurves. I am not restructuring any of it, because the task is alignment with the API.

Tests should pin down several points. Only spectra whose activation and analyzer both match are used. The weighted m/z follows the example of a seed at 100 with intensity 3 plus a match at 102 with intensity 1, giving 100.5. With None, values are left unscaled; otherwise they are divided. A matched peak cannot seed a later curve. A maxCurves of zero yields no curves. A spectrum lacking a precursor lands at position 0.